The keys shop view's purchase wait loop compares against AccountManager.PurchaseReturnType.None. Other purchase screens use the ePurchaseResult enum instead. This view needs to wait on the same in-progress purchase state as the hero-selection and spell-details screens, so it keeps building and finishes its purchase flow reliably.

PurchaseCoroutine in ShopMenuKeysView polls every 0.1 s while AccountManager.PurchaseResult equals AccountManager.PurchaseReturnType.None. It adds 0.1 to waitAmount on each pass, and nothing reads that value. The other purchase coroutines, in MainHeroSelectionController and SpellDetailsMenuManager, now compare against ePurchaseResult.Pending. This file still refers to a different enum type and a "None" member, which probably no longer matches the type of PurchaseResult. I'm switching the loop condition to ePurchaseResult.Pending and updating the doc comment to name Pending. The polling interval and the unused counter stay as they are.

I'll still look at the code after the loop that branches on the result, outside this hunk. If it names PurchaseReturnType members, it needs the same treatment. I also need to search the rest of the project for other uses of PurchaseReturnType or the old Waiting member. A test should check that the coroutine keeps waiting while the result is Pending and stops once it becomes any other value.